The service login methods, ServiceLogin and SyncServiceLogin, take a parameter misspelled as "ServicenName", and their XML doc comments repeat the typo. It shows up in IntelliSense, in generated documentation and for any caller using named arguments, which looks sloppy and confuses readers. The parameter should be spelled "ServiceName" consistently in both method signatures and their docs.

Right now ServiceLogin writes its ServicenName argument and the password into an MPacket built from ServiceMessages.Login and sends it through Owner. SyncServiceLogin resets SyncServiceLoginEvent, calls ServiceLogin with the same misspelled name, and then waits on the event for the given timeout. The misspelling is purely cosmetic for behaviour. The packet still holds the same values in the same order. But the name is public surface: it appears in the param tags, in tooltips, and in any named-argument call site.

The fix is a straight rename to ServiceName in both signatures, both doc comments, the packet.Write call and the forwarding call inside SyncServiceLogin. I could add a new overload and keep the old name, but a parameter name isn't part of the binary signature. Only source that passes the argument by name, as ServicenName:, would break. That is probably rare, though I still need to search the solution for such call sites. The doc text stays as it is, even the odd "Logins the the service" summary. One way a test could catch this is by checking that a named-argument call with ServiceName compiles. The packet contents stay the same.